In the editor control, quoted strings are drawn in magenta on a second pass over the black token text, but they land in the wrong place. The magenta and its white backing rectangle are shifted off the column grid, especially on lines with leading tabs. This can paint over a neighbouring character such as "(" or leave black showing under the closing quote. Strings should sit exactly on the same columns the token pass uses.

The string pass finds each quote and sets m_CharPos.X from m_GDI.MeasureString of the text before the quote, minus a fixed 3.5 px allowance for MeasureString padding. It then measures each tab-split piece the same way to size the white FillRectangle. MeasureString does not follow the grid the token pass uses. That pass places every column at a fixed m_CharacterSize.Width advance with tabs expanded to m_TabSize. The 3.5 fudge only roughly cancels the padding, and a raw tab is not measured as the spaces the grid expands it to. So the start X drifts, the backing rectangle has the wrong width, and the two passes disagree. Tuning the fudge constant would not fix tabs. The reliable approach is to compute position in the same units as the token pass: expand the prefix with StringGenericMethods.ReplaceTabsWithSpaces, take its length, and multiply by the character width. The rectangle width then becomes str.Length times that width, and the TempString variable is no longer needed.

A test should paint lines like f("three") and a tab-indented f("four"). The cell under "(" should still hold black pixels with no magenta, and the closing-quote cell should contain only magenta on white, with nothing darker left underneath.